The layout loop in EditorLevelObjectives.FixedUpdate is hard to read. Its position variables have Portuguese names ("linha", "colinha") that do not say which is the horizontal offset and which is the vertical one. Its loop variable shadows the Objective property it reads, so `Objective.Objective` looks confusing. The names should be made clear, with no change in behaviour.

Right now FixedUpdate starts at an offset of -40 and -50. It resets TotalObjectivesNoLevelItem and walks Objectives. It skips any entry scaled to zero and counts those whose EditorBoardObjective has an Objective with Qtde above zero. Each shown entry is placed at (linha, colinha), and then colinha is reduced by 34. So linha is really the constant x and colinha is the y that steps down, which the names hide. The loop variable is named Objective, the same as the component's Objective property it dereferences, and that makes the null-conditional access hard to parse. I'm renaming them to x, y and objective. This is a rename only, so the start values, the step, the skip and the counting must all stay exactly the same.

The same naming problem shows up in EditorLevelItems.Start, so I'll rename there as well for consistency. There I'll also drop the redundant cast on Instantiate, because the generic overload already returns a GameObject. A test should check that the anchored positions and TotalObjectivesNoLevelItem come out the same as before.